The tri-state BoolOption used across the database layout code has misleading member names. "Defined" means true, "Undefined" means false, and "Neither" means the attribute was never given. Anyone reading the cascade, unique or table Defaults logic has to translate these in their head, and "Undefined" is easily confused with "unset". The layout code should use the clearer True, False and Unspecified names, and read and write XML boolean attributes through the shared helpers. It should also stop relying on namespaces it doesn't need, so it builds cleanly as the Xml library is reorganised.

Right now the field layout code compares and assigns BoolOption values using Defined, Undefined and Neither. When FromXml reads a field, the unique attribute is compared against Defined to decide the Unique flag of the constraint it adds. A base link forces Cascade to Defined, and a derived link forces it to Undefined. The default-type getter throws unless the owning table's Defaults equals Defined. The link-constraint code elsewhere treats Neither as the unset state: FinalizeLayoutChanges turns it into False, and the merge logic lets a set value fill an unset one. That same code already uses BoolOption.False, so the names are mixed in practice. With the enum moving to True, False and Unspecified, every reference to the old names has to follow or the project won't compile.

The mapping is one-to-one. Defined becomes True, Undefined becomes False, and Neither becomes Unspecified. I need to be careful that Undefined really meant "explicitly false" and not "not given". The comment on derived links says they never cascade, and FinalizeLayoutChanges separately turns the unset value into False. Both point to Undefined being the false value, so derived links get False, not Unspecified. Getting this wrong would quietly change cascade behaviour, because a derived link left Unspecified would later be finalised or merged differently. The unique check also has to stay a strict equality with True: unique="false" still adds a constraint with Unique false.

For reading and writing the attributes, the code calls GetBoolAttr on the XmlElement and GetBoolAttrText on the BoolOption as extension methods. I'll call Statics.GetBoolAttr(node, ...) and Statics.GetBoolAttrText(...) directly instead of keeping the extension syntax. This keeps the calls independent of which namespace brings the extensions into scope, and Statics needs to expose both with the same meaning. On writing, GetBoolAttrText has to keep returning null for Unspecified, because the code only sets the cascade attribute when the text is non-null. Otherwise a plain link with no cascade would start writing an attribute it never had.

The same cleanup reaches other files. The merge and finalise logic in the link constraint moves to Unspecified. Some layout files carry using directives for Service, MonitoredAction and TimeSpan that they don't need, and those go. IValueEncoder is declared in the Layout namespace next to IValueEncoderProvider, so layout code no longer needs the Service namespace to see it. Any remaining references to the old enum names across the solution, including table Defaults parsing, still need a sweep. Some comments still mention "Defined" and "Neither" and could be updated afterwards.

Tests should pin down the round trip. A plain link with cascade="true", cascade="false" and no attribute should read back as True, False and Unspecified, and write back the same way, with the attribute omitted when unspecified. Base links should always report Cascade True and derived links False, whatever the XML says. unique="true" should produce a Unique constraint, and unique="false" a non-unique one. Asking for the default type of a field in a table without Defaults True should still throw.